When the player fires a volley, the shots can hit each other and are lost before they reach anything. A shot can also be worn down by whatever it hits instead of dying on its own impact. The player's shots should fly through one another, and each should end on impact with the kill credited to the shooter.

Today each projectile gets a kinematic Rigidbody with gravity off, but it stays on the default layer. Shots fired together start almost on top of each other, so they can collide with their siblings. On the projectile itself, nextDamageDelay keeps its default, which probably lets repeated contact wear a shot down instead of ending it through its own impact. That would mean the kill is probably not credited to its owner.

I'll put shots with speed > 0, which the comment treats as the player's shots, on layer 8. Then I'll make layer 8 ignore itself with Physics.IgnoreLayerCollision. Calling Physics.IgnoreCollision for each pair doesn't suit pooled, respawned shots, because it would have to be redone on every spawn. The layer call is global and harmless to repeat on every build. I still need to check that layer 8 isn't used for anything else. Setting nextDamageDelay to float.MaxValue stops the wear-down. A gameplay test should fire a volley, check that every shot survives until it hits a target, and check that the kill goes to the ship.